The seven-segment hexadecimal display throws when its value is long.MinValue, because working out the magnitude for the overflow check fails. The display should draw any long value without error. Its finalizer should also stop running the full managed dispose path.

Before drawing the digits, the paint code decides on overflow by writing the magnitude in base 16 and comparing its length with DigitCount. The magnitude comes from Math.Abs(Value.AsLong), and Math.Abs throws for long.MinValue, so that one value breaks painting. I want to negate only when the value is negative. In the default unchecked context, negating long.MinValue gives long.MinValue back. Convert2.ToString in base 16 probably writes it as its two's-complement form, which is 16 hex digits and equals the true magnitude, so the length check stays correct. A clamp or a checked block would be more code and would not read as clearly. A test should paint the control with Value set to long.MinValue and assert that nothing throws and that the overflow markers appear when DigitCount is below 16.

The finalizer calls Dispose(), which runs managed cleanup on the finalizer thread, where referenced objects may already be finalized. Calling Dispose(false) releases only what belongs to this instance. The other seven-segment controls, the LEDs, the odometer and the slider need the same finalizer fix.